The weekly versus result reward table is loaded at startup, but only as raw rows of cells keyed by uID. Nothing can look up what a player is owed for a week. The result screens need the reward for a given mode, rank kind and class: the rank icon, the money, and up to two reward items with their amounts. Today that would mean every caller re-parsing strings by column position. The table should expose typed reward rows and a lookup by mode, rank kind and class. It should be usable alongside the other versus tables being filled in now.

Right now the table's LoadData reads each line into dicData under int.Parse of the first column and keeps the string array as it is. The summary comment says outright that no screen reads its columns. So the weekly reward data exists in memory, but there is no way to find a row by what the game knows at result time. That is the mode, the rank kind and the class or rank, not a uID.

I'll parse each row, during the same read loop, into a typed record, VersusNewResultRewardData. The columns are, in order: uID, mode type, rank kind, class ID, rank icon string, reward money as a long, then two item ID and value pairs. The records go into a list, lstData. A static GetData(modeType, rankKind, classID) scans that list and returns the first match, or null when no row matches.

I'm keeping dicData rather than replacing it, because other code may still index the raw rows by uID. That needs a look before anything is dropped. Destroy has to clear lstData as well, so a reload doesn't stack duplicates.

A linear scan fits a table this small. It also matches how the user group point table I'm converting at the same time does its lookups. Keying a dictionary on the three fields would be possible, but it isn't worth it here.

Some edge cases follow from this approach. Any malformed cell now throws during load, where before only the first column was parsed. If two rows share a key, the first one in table order wins. Callers must handle the null return.

The record type has to exist with these field names and types. Its definition and the Versus.eModeType and eRankKind enums still need checking. Tests should cover three things. A known row should come back with each field parsed in the right column, including a money value larger than int. A missing combination should return null. After Destroy, the list should be empty.